The Ball_Shooter scene has tests for level flow, but the rules the game depends on are not pinned down. Nothing checks that a ball that bounces off a wall lands on the right grid cell, that matching follows the row-parity neighbour layout, what each power clears or recolours, how stars and saved star counts behave, or when a level counts as failed. The helpers from issue 7 are not covered either: the FPS readout, effects that play and then remove themselves, and the fall-ball effect. A regression in any of these would go unnoticed, so they need tests. The glow trail effect also has to sit where it works.

The existing tests in ShooterTests drive whole levels through Play, Throw and the dialog flags. They never look at the board's internals: the BallObject and grid arrays, the parity rule that decides diagonal neighbours, or the separate power scripts on PowerManager. I want one test per rule, so that a break points at the rule that failed and not at some later assertion deep in a full level.

For placement, I throw once to get a ball in the launcher, then aim at screen point "90 400", which should reach the left wall at roughly 124 degrees. I check that the clone ends up in BallObject at rowY and colX, and that its local position follows the layout: even rows start at -3, odd rows at -2.5, and row 0 sits at y 6. The grid value must match BallColorValue for the ball's name, and x must stay inside -3, which shows the bounce kept it on the board. For matching I use tile 4's colour bands. From (2,3), checkSame should gather exactly the six yellows through the even-row and odd-row neighbours and leave the purple at (1,4) in place. That is the edge case where an off-by-one in parity would wrongly pull in a purple ball.

For the powers, I call each script's checkSame on fixed cells. The colour changer turns the neighbours yellow but not (1,1). Adjacent destroy empties (0,4) and (2,3) and leaves (0,2). The row destroyer clears row 0, and the orphaned (1,0) ends up null with grid value -4. Clearing that much should also raise the level-completed dialog. For stars, moves left sets the count. A saved value of 1 rises to 2. A saved value of 3 stays at 3 even after a one-move finish, so the saved count only ever goes up. For failure, gameFailed must not fire while giveUpMoves are still available or while no balls remain. It fires only when all moves are used, no give-up moves are left, and balls remain.

For issue 7, the FPS label should read 30.00 FPS after a second. The effects test counts clones through a throw: one GlowTrail while the ball is in flight, then seven StarParticle and seven PointText clones, plus BallCut, BlastParticle and ThunderRow from the powers. After a three-second wait, all of them must be gone. It also checks that progressbarScript uses the ProgressBar's own UISlider. The fall-ball test fixes the initial velocity at 30 and the angle at 0, then expects one frame of movement, an x of -2.5, and the collider switched off.

The glow trail needs a change in the scene setup. BallAnimationEffectScript now sits on the GlowTrail object itself, next to ParticleAutoDeleteScript. I am moving it onto a "Ripple" child. My reading is that the two scripts interfere when they share one object, probably over its lifetime or transform, so the trail would not show up once and then vanish as the effects test expects. Before I rely on that, I still need to confirm in both scripts what each one does to its own gameObject. I am choosing the child over removing the animation script, because the ripple is part of the effect and the parent should still delete itself along with it.

Every test except HudShowsFramesPerSecond ends by asserting that Player.Exceptions is zero, so a swallowed error inside a script shows up as a failure.